The browser wrapper's handler for the control's NewWindow2 event is named ie_NewWindow3, though it is wired to NewWindow2 and takes NewWindow2 event arguments. That suggests it handles the NewWindow3 event, which it does not, and it will mislead anyone who later adds real NewWindow3 support. The handler's name should match the event it handles. Behaviour should not change.

Two handlers are subscribed to ie.NewWindow2. One is ie_BlockNewWindow. The other, ie_NewWindow3, takes DWebBrowserEvents2_NewWindow2Event and forwards it to newWindowHandler if that is set. Nothing ties it to NewWindow3, so the name is just wrong. It also sits oddly next to the ie_DocumentComplete and ie_NavigateComplete2 pattern, where a handler is named after its event. I'm renaming the method to ie_NewWindow2 and updating the subscription in the designer-style initialisation block to match. That keeps both handlers on NewWindow2 in their current order, so the forwarding to newWindowHandler and the blocking still happen as before.

I'm not moving the handler onto a real NewWindow3 event. That would change which arguments callers receive and how the block handler cooperates, and this is meant to be a pure rename. The method is private, so only this class can refer to it. Still, I should search the project for any other ie_NewWindow3 reference, for example a second subscription elsewhere in the class, before building. A build that compiles is the main check. Beyond that, a quick manual check that popups still reach newWindowHandler and are still blocked is enough.